Across the XBRL processing code, calls carry explicit casts that do nothing, for example casting a linkbase or schema to XBRLDocument before passing it on. These casts clutter the code and hide the real types. Remove them without changing any behaviour.

In the linkbase embedding path, the code calls embedAllNamespaceDecls with (XBRLDocument)linkbase. The same pattern shows up in the schema embedding paths, in the calls to embedAttributesToDM and getRelatedTaxonomySet, and in a few places that cast a HashSetSupport to SetSupport or an IDictionary to itself. These casts are probably upcasts to a type the argument already has, so the compiler would convert implicitly and the cast only adds noise. I'm dropping the cast here and passing linkbase directly, and making the same cleanup in the other files so the style matches.

The one risk is overload resolution. If embedAllNamespaceDecls, or a method that receives a cast argument elsewhere, has an overload taking a more derived type, removing the cast could send the call to a different method. Before dropping each cast I still need to check the overload sets. I'm also checking that linkbase's declared type really derives from XBRLDocument. Neither processing nor output should change, so the existing embedding tests, which compare namespace declarations and the duplicate-prefix set, should keep passing as they are.